Across the service layer, many source files carry using directives for namespaces they no longer reference. This clutters the import lists, raises analyzer and IDE warnings, and hides each file's real dependencies. The goal is to remove the dead imports without changing any behavior.

In the streaming endpoint file in Agility.Sdk.Services, the import block pulls in a long run of Agility.Sdk.Model namespaces. They include Processes.Documentation, Kapp, CaseBasedReporting, CaptureUsageReporting, Enumerations, Cloud, CloudBackup, FormReports, ArtifactCatalog, Integration.Toolkit and Professional. As far as I can tell nothing in the file uses a type from these. Forms, Server, Reports, the DalsaTix.Core enumerations and the common configuration and error-handling namespaces are probably still used, so I keep them. The same kind of leftover imports shows up in several other service files, and I am clearing those in the same pass.

I delete rather than alias or reorder because dead usings only add noise. The risk is a type or extension method that resolves only through a namespace I take out. Agility.Sdk.Model.Enumerations needs care because its name overlaps the DalsaTix.Core one. The check is that the solution builds cleanly and the existing tests still pass. No new tests are needed.